Several props in the test scenes can only be driven by tests calling their methods directly: the dog's sounds, smashing the TV, starting the nap, the piano's random notes. The treasure chest can also be opened just by walking into it instead of needing the key, and the cupboard stays open after the chest plays out. The street map has no intro before play begins. I want each of these reached through ordinary in-scene events, like triggers, combos and interaction sequences, so the tests cover the paths a player would actually take. The street map should greet the player and then start the game.

Right now the books combo has one extra receiver, the chime's playSound. That receiver list is set before the piano exists. To have the piano play a random note from its group when the combo completes, I have to build the receiver list after the piano is created. So I move the assignment below the piano setup and add a second entry that calls playRandomSoundFromGroup. The test can only check the prefix "sound piano_" after the chime, because the note is random.

The chest is an Interaction with startAutomatically set, and key.keyInteraction points at it. Its own collider still acts as a trigger, so a player who walks into it opens it without the key. I could change the interaction type, but the simplest fix is to disable chest.collider. That leaves the key as the only way in. To close the cupboard as the chest finishes, I add a CallCustomMethod sequence event on the chest that calls "close" on the cupboard. I set it at 1f so it comes after the 0.2f chest sound. That uses the sequence machinery the chest already relies on and needs no new component. The test should show that entering Chest alone produces no chestopen sound. It should show doorclose coming before the Treasure! label, and it should check that the cupboard door animation runs in reverse.

For the street intro, I build an Interaction of type start only when level.levelParams.type is Map, so house levels are unaffected. I place it at DefaultSpawnPoint and end its sequence with a CallCustomMethod that calls actualGameStart on the flow. That way the game starts when the intro ends rather than at load. One edge case: GameObject.Find returns null if a map scene has no DefaultSpawnPoint. I probably need to check that the map builder always creates one before this code runs. A test should enter the intro, see the welcome label, see that the jump button is not shown yet, and then see it appear once the intro's time has passed.

For the dog, the TV and the cushion I use CustomTrigger, with callObject and methodName for the main call and otherObjectsToCall for the extras. That pattern already exists for the key, and it covers everything without new types. DogZone answers the player with a clap and then a bark. TVZone is filtered on toys rather than the player, so a knocked toy breaks the TV and makes the dog yelp. The Cushion, for the player, calls proceed on the nap. It also stops the clock's sound and the books' sparkle particles through books.customReceiver.

The old tests tapped these methods directly, so they need rewriting to enter the zones instead. The cushion test should first assert that the sparkles and the clock are running. After entering the zone it should assert that both have stopped, and it should still see the nap's Zzz and Rested labels. The sound test should drop its direct Clock and Dog taps and its piano checks. Instead it should check the DogZone output exactly as clap then woof, and check that the TVZone entry yields a single yelp.

Other pieces probably have to change alongside this. The music player needs a real clip now that the sound test looks for "sound music_house" in play.all. The level tests around the street doors also gain a garden unlock path, so the level data changes with them. I'll check those separately rather than in this scene code.